Changing a channel's base folder, directory template or filename template in the path source raises events, but nothing acts on them. The channel's recorder, its stills path and its data log keep their old locations. What is wanted: when any of these settings changes, recordings, stills and the data log follow it into the same base folder. Recordings and stills should also use the same folder and filename templates. That way all of a channel's media ends up together, where the user pointed it.

The path source service today only declares BaseDirectoryChanged, DirectoryTemplateChanged and FilenameTemplateChanged and has a parameterless shape. Nothing subscribes on behalf of the channel, so the recorder and the picture path never learn the new location. I will keep the parameterless constructor for existing callers. I will add one that takes the SoldeNiaRecorder, the PicturePathVM and the DataLoggingVM and wires the three events in the service's own constructor. That keeps the routing in one place instead of scattering subscriptions across each consumer.

A base directory change sets recorder.Directory, picturePathVM.BaseDirectory and, when present, dataLoggingVM.BaseDirectory. The data log may be absent, so I guard it with a null check; recorder and picturePathVM are assumed non-null. The recorder takes a single filename. A template change therefore has to recombine the changed value with the other current template through Path.Combine, treating null as empty. Stills get each template separately. Tests should check three things. The recorder's filename combines both templates whichever one changes. A null template does not throw. A missing data log does not stop the base directory from reaching the recorder and the stills path.